The XAML markup extension that builds a generic List or ObservableCollection type fails when InstanceType is a short or XAML-prefixed name, such as "String" or "local:Person". The name resolves to null and building the type throws. Names that work in XAML should also work here.

Right now the extension passes this.InstanceType straight to Type.GetType and hands the result to MakeGenericType. Type.GetType only resolves names it can qualify on its own. A bare "String" or a prefixed "local:Person" comes back null, and MakeGenericType then throws. The comment already warns about this. The type argument is just a string in markup, so names like these are what people will write.

I'll move the lookup into a small static helper that tries three steps in order. First plain Type.GetType. Then, for bare primitives, the name with "System." in front, looked up with case ignored and no throw. Last, the IXamlTypeResolver that XAML supplies through the serviceProvider. That last step covers prefixed and project types the same way a XAML parser would.

The provider or the resolver may be null, for example when the method is called directly, so both need null guards. If nothing matches, the result is still null and MakeGenericType still fails. That is the case to look at later. I probably won't handle it now.

Tests should cover "String", an assembly-qualified name, and a prefixed name resolved through a fake resolver.